The warehouse upgrade dialog reads the player's current warehouse level through an opaque enum value, `CHAR_SUB_DATA_68`. Nothing at the call site says that slot holds the warehouse level, so anyone maintaining the max-level check, the cost lookup or the value display has to cross-reference the slot by hand. The dialog should name the value for what it is, matching the descriptive warehouse names now used for the collectable resource slots elsewhere. Dialog behaviour must not change: same level, same clamping, same costs and limits.

The dialog reads the warehouse level from `charInfo.GetCharSubData` in three places: `IsAtMaxLevel`, `GetUpgradeCost` and `UpdateUpgradeValues`. Each one casts the result to short and clamps values of zero or below up to 1. The max check compares that level against `charInfo.GetLevel()` with `>=`. The cost path moves to the next level only when the max check fails. Keying all of this on `CHAR_SUB_DATA_68` makes the logic hard to audit.

The warehouse helper is already moving its resource slots to descriptive names such as `WAREHOUSE_COLLECTABLE_OIL`. So the enum should carry a `WAREHOUSE_LEVEL` member, and these three reads should use it. I'm renaming the enum member rather than adding a local constant or wrapper in the dialog, so every caller gets the meaningful name. The new member must keep the same underlying value as the old one. Otherwise every read would silently pull a different sub-data slot and break the level, the cost and the cap together.

Other references to `CHAR_SUB_DATA_68` anywhere in the project still need a look. If the old name is removed, they will fail to compile. If it stays as an alias, they will keep working but stay unclear. Anything that maps the enum by name, such as serialization or server packet tables, should be checked too.

I'm not touching the clamping or the casts. A test should confirm that for a given sub-data value, `IsAtMaxLevel`, `GetUpgradeCost` and the displayed info give the same results as before. It should also cover the edge cases: a stored level of zero or a negative value, and a level equal to the character level.